The cooking element on the hook screen knows when a cook ends but not how long the whole cook takes. So it cannot show progress in step with the hook's own cook item. It should know the full duration, after the kitchen's time reduction, so progress matches.

When the element is filled from compoundBot, it stores the end time in mOverTime but never sets a total duration. Anything that computes progress as remaining over total therefore has no correct denominator. I'll set mNeedTime at the same point as mOverTime. It is the goods' CompoundTime, which is in seconds, times 1000 to match the millisecond end time, times compoundBot.GoodsAmount, and then reduced by the kitchen's percent from GetBuildingCoff with KitchenFoodTime. I do this rather than deriving the total from the end time and a start time, because it mirrors how the hook's cook item counts it, and so the two stay consistent.

The math uses 1000L so it stays in long, and the division by 100 comes last to keep precision. A free station has no goods, so GetGoodsCopy probably returns null there, and mNeedTime then falls back to 0. Consumers should still be checked so they never divide by that zero. A test should cover an empty station and a station with a nonzero kitchen coefficient.